The enemy-collision code in this script produces a stream of compiler warnings. In each of the fourteen places where a stationary enemy is spawned at a caught enemy's cell, the newly created object is stored in a local variable that is never read. That local is also named `gameObject`, which is easy to confuse with the component's own object. The same pattern appears in the other player and enemy scripts. I want these scripts to build cleanly with no change to gameplay: the same spawns, scoring and enemy removal.

Right now each of the fourteen enemy branches (E1 through E14) does the same four things. It adds to Score if the enemy reference is still alive. It computes `newx` from the enemy's stored grid coordinates, using x = -25 + (E_Y-1)*1.5f, y = 15 - (E_X-1)*1.5f and z = -6. If the enemy still exists, it runs `GameObject gameObject = (GameObject)Instantiate(StaticEnemy, newx, Quaternion.identity)`. Finally it calls Destroy on the enemy. The result of Instantiate is never used, so the only thing the local does is set off an unused-variable warning, fourteen times over. It also declares a local called `gameObject` inside what is probably a MonoBehaviour. That hides the inherited member within the block, so anyone who later writes `gameObject` there could be surprised.

The fix is to call Instantiate as a bare statement. A method call is a valid expression statement in C#, so nothing needs to hold the return value. Once nothing is assigned, the `(GameObject)` cast has no purpose either, and I drop it along with the local. I considered keeping the value with a discard or silencing the warning with a pragma. Both options keep clutter that points to nothing, and the pragma hides the warning rather than dealing with its cause. Renaming the local would remove the shadowing but would still leave a variable nobody reads. The bare call is the smallest form that says exactly what happens: a stationary enemy is spawned and then left alone.

The behaviour around the call has to stay exactly as it is. The `if(E1)` guard still wraps the spawn, so nothing is placed when the enemy is already gone, even if its stored coordinates still match a neighbouring cell. The existing comment covers that case. Score++ keeps its own guard, and Destroy still runs unconditionally afterwards. I leave the position formula, the z of -6 and the identity rotation untouched. Dropping the cast has one subtle effect. If StaticEnemy were ever not a GameObject, the old code would have thrown an invalid cast at runtime, and the new code would quietly spawn whatever the field holds. The field is probably declared as a GameObject, but I should confirm that before relying on it.

The same pattern runs through the rest of the project. The Enemy script stores its collision spawn in `instance`. MainPlayerScript2 uses `enemy_clone`, MainPlayerScript3 uses `clone`, another player script uses `smthz` with an `as GameObject` cast, and the MoveEnemy script uses `EnemyDie`. Each of these becomes the same bare Instantiate call, so the whole project builds without these warnings. One script's CheckForCollisions also has a `test1` local that is always true and exists only so that `isSuperMan == test1` can be compared. I replace that comparison with `isSuperMan == true`, which behaves the same and removes one more distracting local. Other scripts may have the same pattern, and I still need to search for them.

I deliberately avoid merging the fourteen branches into a loop or a helper, even though the repetition invites it. That would be a restructuring with real risk, and it is not what this cleanup is for.

A test, probably a play-mode test, should fix the observable behaviour in place. When an enemy's grid cell meets the condition, exactly one StaticEnemy should appear at (-25 + (Y-1)*1.5, 15 - (X-1)*1.5, -6), Score should go up by one, and the enemy should be destroyed by the next frame. When the enemy reference is already destroyed, neither a spawn nor a score change should happen. Beyond that, a clean compile with no unused-variable warnings from these scripts is the main check.